The voucher test only checks that a saved voucher loads back. Nothing shows what happens when an account line is typed into the voucher grid. We want coverage that a typed account code fills in the account's name and that the voucher total picks up the line's amount. This would catch regressions in the grid's validation path.

Right now the voucher test loads voucher `vn` back, waits until row 1, column 1 shows "CASH", and checks the voucher number and code "V2CB", then closes. No line is ever entered through the grid, so a broken account lookup or total recalculation would go unnoticed. The other job tests are moving to a `Cell` helper that sets a grid cell and runs its validation. I'll use the same helper here instead of setting `Row`, `Col` and `TextMatrix` and calling the validate handler by hand.

On row 2 I'll type "BANK1" in column 1 and check that column 2 starts with "CITY BANK". StartsWith allows for anything appended after the name. Then "HO" goes in column 3 and "30" in column 5. After that, `LblTotal` should read 250, which is the loaded voucher's existing amount plus the 30.

This depends on the seed data defining BANK1 as CITY BANK, a cost centre HO, and a loaded total of 220. I still need to check those values in the seed.